The dirt system's clean brush is loaded as a scene texture of unknown content. The clean brush should be a predictable, fully opaque white brush, so that cleaning a vehicle in Level 2 behaves deterministically and can be relied on by tests.

Right now the level setup builds the dirt system with blend maps loaded via Scene.Tex and four dirt brushes made with Texture2D.Blank at a flat half-grey (0.5 in every channel, alpha included). The cleanBrush, though, comes from Scene.Tex("clean_brush", 32, 32). Its pixels are probably not a known value, so whatever CarDirtManager paints with it during cleaning is unpredictable. The dirt brushes already show the pattern I want: a blank 32×32 texture with an explicit colour.

So I make the clean brush the same way, Texture2D.Blank("clean_brush", 32, 32, Color.white). Full white with full alpha should give a complete clean stroke rather than a partial one. I still need to check how CarDirtManager reads the brush, that is, which channel clears dirt, to confirm white is the right value. A test should check that washing a dirty vehicle actually brings its dirt level down, and ends fully clean after enough strokes.